Loading a waveform from a harmonics file does not work. The header lines are not skipped reliably, the "index, amplitude, phase" rows are not parsed into their values, and the phase values come out equal to the amplitudes. The waveform's CRC is also built from something other than the harmonic data, so two waveforms with the same harmonic count but different harmonics get the same CRC. The loader should read one triple per line after the header and store each of the three values in its own array. The CRC should change whenever the harmonics change, so change detection can rely on it.

The loader in `WfgWaveform` opens the file as a raw `FileStream` and reads fixed 1000-byte blocks. It treats the first five blocks as the five header lines, then treats each later block as one data row. Block boundaries have nothing to do with line boundaries, so the header skip can swallow the whole file or land mid-row. Worse, each block is turned into text with `bytes.ToString()`, which gives the array's type name, not its contents. `Regex.Split` then removes the matched triple and returns only the text around it. So even with real text, the three numbers would be thrown away, and the "exactly three pieces" check has little to do with whether a triple was found. On top of that, `phaseList` is filled from `split[1]`, the same piece used for the amplitude.

The fix follows from how the file is laid out: it is line-oriented. I'll wrap the stream in a `StreamReader` and use `ReadLine` both for skipping the five header lines and for the data loop, which ends at end of file when `ReadLine` returns null. For each line I'll use `Regex.Match` with three capture groups instead of `Split`, so the index, amplitude and phase come straight from groups 1, 2 and 3. Fixing the split indices instead would still mean parsing leftovers around the removed match, which is backwards. The loop still stops at the first line with no triple, as it meant to before, and `waveformCount` now counts accepted lines rather than blocks. I'll update that comment to match.

The CRC has the same type-name problem: `IndexArray.ToString()` and the other two arrays produce only type names. The hashed text therefore depends only on `NumHarmonics`. I'll add a small generic helper that joins an array's elements with a separator and put its output into the format string. A separator after each value matters, otherwise "1,23" and "12,3" could concatenate to the same text. The helper needs `StringBuilder`, so I need to check that `System.Text` is imported, or qualify it. If an array is null, the helper throws just as the old `ToString()` call did, so that behaviour does not get worse.

On edge cases: `Regex.Match` finds a triple anywhere in the line, so stray leading text or trailing comments are tolerated. A number too large for `short` or `ushort` will still make `Convert` throw, which seems acceptable for malformed input. A file with five or fewer lines gives zero harmonics and empty arrays. `StreamReader` detects the encoding from a BOM and falls back to UTF-8, which is fine for ASCII digits.

A test should write a file with five header lines and a few triples whose three values all differ. It should check that `NumHarmonics` equals the row count and that each array holds the right column, with phase distinct from amplitude. A non-matching line partway through should end parsing at that point. A second test should build two waveforms with equal `NumHarmonics` but one differing amplitude and assert that their `Crc` values differ. Identical waveforms should still produce equal CRCs.